The UI tests that drive dialogs with xdotool are flaky and slow. They either wait a fixed time or wait until a matching window exists, even if it is not yet visible. Keystrokes can then land before the dialog is ready. The tests should wait until the expected window is actually shown.

In HelperModeTests, the confirm-close case runs `xdotool search --sync --name ^T$` and then sleeps a second before sending keys. `--sync` blocks until any window with that name exists, mapped or not, and it has no bound, so a missing window hangs the test instead of failing it. WindowTests has the same problem in a worse form: it sleeps three seconds and hopes the dialog is up. I want one shared helper in Programs, WaitForWindow, that polls `xdotool search --onlyvisible --name ^title$` every 200 ms until the output is non-empty. It fails through Assert once `tries` reaches 100, which is about 20 seconds, and then still sleeps a second so the window can take focus. I prefer polling over `--sync` because I control the limit and get a clear "no window" failure message.

Answer in WindowTests needs the dialog title as a new parameter, and its Save and Open callers pass theirs. Here I call WaitForWindow("T"). I also drop the now-unused System.Threading import and move it into the helper's file. Titles are placed into a regex unescaped. That is fine for "T", "Save" and "Open", but it is worth remembering for titles with special characters.